Several names in the USB filter configuration code are misspelled: DPPCongifAdv, WChannelMusk, TryNewPassord and SetToolStripDisplyStyle. They make the code harder to search and read. The config model and the view interface's ReadDeviceData and WriteToDevice should use DPPConfigAdv, the field should be WChannelMask, and the spelling should be consistent everywhere they appear.

The config model class is spelled DPPCongifAdv. That spelling leaks into the view interface signatures for ReadDeviceData and WriteToDevice, the form that implements them, the presenter's WriteToDevice, CalcCRC and ReadFromDevice, and the tests. UsbDeviceFilterParam has WChannelMusk, and its summary comment repeats the typo. The presenter also calls TryNewPassord, and the form calls SetToolStripDisplyStyle. I want a straight rename with no behavior change. A type alias or a forwarding property would keep the old spelling alive, and it is worth nothing here. Renaming the file that holds the class keeps file and type names aligned. Serialization order and byte layout stay the same because only identifiers change.

Every reference has to move together or the build breaks. That covers the interface, the form, the presenter, the local variable names and doc comments, the Moq setups using It.IsAny, the delegate types in the USB tests, and the presenter test that reads back written bytes. The declarations of TryNewPassord and SetToolStripDisplyStyle also still need a look and a rename. The existing tests should pass unchanged apart from the names. That mainly means the CRC and round-trip check on the padded 1024-byte buffer, which shows the wire format did not shift.